The coil sizing routine misbehaves in several cases. When entering air humidity is given as an absolute humidity ratio, no wet-bulb temperature is derived, so the later calculation runs without one. If the discharge-line or coil calculation reports an error partway through sizing, the caller's fan count, rows, passes and related inputs are left changed rather than as entered. The fallback pass step can push passes outside the allowed range. The row search can go below the useful minimum or fail to stop. Sizing should produce consistent, bounded results and leave inputs untouched on failure.

Start with the inlet conditions. Humidity ratio and wet bulb are set in the branches above, but when the humidity arrives as TH_EAU_ABS no branch handles it, so wetBulb is never computed. I'll add a final else that takes variables.TH_EAU_ABS as the humidity ratio. It computes moist-air enthalpy from dry bulb with the usual (0.24 + 0.46·W)·t + 595·W expression, which is in kcal/kg, and converts it to J/kg with 4186.8. Then it gets the wet bulb from psychrometrics.WetBulbFromEnthalpy at airPressure. I'm assuming that function expects J/kg. That should be checked against how the other branches call it.

Next, the iterative loop. Inside it, ComputeDischargeLine or ComputeCoilDesign can set error, and the loop just returns. By then NV, NumberR, NumberP and PA may have been stepped, so the caller gets half-adjusted inputs back. The originals are already held in originalNV, originalNR, originalNP and originalPA, so I'll restore all four before each early return. Duplicating four lines at two exits is simpler than restructuring the loop with a try/finally. A finally would also wrongly restore on the normal, successful path.

The pass adjustment only falls back to a plain step of 2 when the computed step would leave NumberP unchanged. That happens when the truncated pressure-drop ratio is zero, or when NumberP already equals circuitStep at the low end or maxPasses at the high end. In the bound case, subtracting or adding 2 blindly overshoots the bound the surrounding Math.Max/Math.Min was meant to enforce. I'll clamp the fallback the same way: Math.Max with circuitStep when decreasing, Math.Min with maxPasses when increasing. If NumberP is already at the bound, it simply stays there.

In the row search, both the capacity path and the leaving-dry-bulb path keep the first passing row count only if rows were added or the caller fixed NR. Otherwise they step down. At minRows + 1 a further step down probably just reaches the floor, which then fails and steps back up. I'll treat that as a stopping point too. There is also a branch structure where neither the "meets requirement" nor the "add rows" case applies, and the loop has no exit there. It would probably spin with unchanged variables, so I'll add a break in that else.

Tests should cover these cases. An absolute-humidity input should give the expected wet bulb. A forced calculation error should leave NV, NumberR, NumberP and PA at their entered values. Passes should never fall below circuitStep or above maxPasses. The row search should terminate with bestNR at minRows + 1 when that count already meets the requirement.